The home test company helper cannot drive the program's log-on path. Log-on rules and the log-on window's model have no test coverage, because a test cannot store a user whose password is stored as the program stores it. It also cannot hand the company file to the program with its database server still running, as it would be before someone opens it. Tests need both so log-on success, refusal and try limits can be checked.

Today the HomeCompany helper opens a company built by CreateDBUtil, adds names and terminology rows, and drops cached lists. It gives no way to add a user or to release the file. A log-on test needs a user row whose Password matches what the program compares against. So I encrypt with PasswordUtil.Encrypt, the program's own routine, and do not write plain text. I take the id from LockNextPID and return it, because the exclusive and shared log-on tests pass user ids to LogOnUser and load UserLog by id. I also expose SaiPath so a test can build a DataFile for PasswordModel.

For handing over, I fire the company-closed event and disconnect through ConnectionManager, but I leave the server running. Then I point SimplySystem's MySqlServer and MySqlPort at the helper's Host and Port, so the program reconnects to the same instance and does not start its own. Whether the using/Dispose teardown still behaves after this disconnect needs a look. The tests should pin down that wrong passwords fail up to MAXNUMOFTRIES and raise the limit on the last try, and that the right password opens the connection as "clerk".